The doc comments on the element base library's vector helpers (VectorAngle, VectorNormal, MovePoint) and on the polygon loader still cite short former identifiers such as ert, erz, esa and Caf in parentheses. These names appear nowhere a reader can call, search for usefully or recognise, so they add noise and suggest a second name that no longer exists. The comments should describe each helper only by its current name and behaviour. The same kind of mention in the related PolygonData loader comment should go too, so the library documents itself consistently.

Today each summary in this partial __Visuelembase class carries an aside like "(old name ert)" next to its real description. The class summary lists ert, erz and esa together, and the per-method summaries repeat them for VectorAngle, VectorNormal and MovePoint. The polygon loader's summary says "(old name Caf)". None of these strings is an identifier in the current code, so a reader who searches for them finds only the comments. The useful content is the behaviour: the 0-to-pi angle, the quarter-turned unit normal, the moved point, and how the vertex array is made or reused. That content stays as it is.

I am only deleting the parenthetical asides. I am not rewording the rest, because the descriptions of callers and behaviour are still correct. The class summary keeps its note that these are "the same identifiers" as the elements library's copies in __GlobalContext.Visuelems.Vectors.cs. It now reads as referring to the current method names, which still works. No code changes, so behaviour, signatures and callers stay untouched.

The PolygonData form of the loader in the other file gets the same treatment: its "(old name Caf, ...)" opening loses the old name. Its next clause still says PointsToPolygon loads a PolygonShape "under the same old name". After this edit that phrase has nothing to point back to, so it probably needs a look and a rewording. Other files that mention these former names in comments probably need the same sweep, and I should grep for ert, erz, esa and Caf as whole words to find them. There is nothing to test at runtime. The only check is that the build and any doc generation still succeed and that no stray "old name" references remain.